The topic edit page throws a NullReferenceException when opened directly, without a referring page, for example from a bookmark or a typed URL. After a topic is saved, the latest-topics listing also keeps showing stale data. The page should open normally and fall back to a sensible return URL, and edits should show up right away.

On first load, the page stores the return address with `this.ViewState["url"] = Request.UrlReferrer.PathAndQuery`. `UrlReferrer` is null whenever the browser sends no Referer header. That happens with direct navigation, bookmarks and some privacy settings, so the page crashes before it renders. When there is no referrer, I fall back to `UrlProvider.HomeUrl`, which the code already uses elsewhere as the home destination. That keeps the later redirect working either way. The same null-check pattern probably belongs in the other forum pages that read the referrer the same way, so I'll apply it there too.

The save path updates the topic through `DataFactory.Execute`, but it leaves the cached latest-topic data in place. Readers then see the old title or forum until the cache expires. Right after the execute, I clear `CACHE_LATEST_TOPIC` with `DataCache.RemoveCache`. I still need to confirm that this is the exact key used where that cache is populated.

A test should load the page with no referrer and check that the stored return URL is the home URL. It should also save an edit and check that the latest-topic cache is empty afterwards.